The driver forms prefill their date fields, such as the insurance start and end dates, with a full date-and-time string that includes a midnight time part. These fields should show just the date, in the Korean short date form (yyyy-MM-dd) the module reads and writes, so the defaults are clean and parse back correctly.

Right now the insurance reset sets insuranceStartDate to DateTime.Now.Date.ToString(). It sets insuranceEndDate to the last day of the current month (back to the 1st, plus a month, minus a day), also with ToString(). That gives the culture's full date-and-time text, with a midnight time part on the start date. The end date is built from DateTime.Now rather than .Date, so it carries the current clock time. Switching both to ToShortDateString() drops the time part, including that stray clock time on the end date, and keeps the month-end arithmetic as it is.

The same pattern appears in the other driver forms: insurance and conInsurance, shuttle, join and charge dates. Those all need the same switch. ToShortDateString follows the current culture, so the startup code should pin ko-KR to get yyyy-MM-dd everywhere. A test should check that the default end date is the month's last day and has no time part, including for February and 31-day months.